Several UI and game scripts carry stale using directives for namespaces they no longer use, and some of those namespaces may no longer exist. The result is compiler warnings or errors and clutter. These directives should be cleaned up so the project builds cleanly and each file's real dependencies are obvious.

This file's using block pulls in Cyvavio.UI.Views.MyCars, Cyvavio.Assets, Cyvavio.Autonomy.AudioMetaData and Cyvavio.DriveEngine.ExternalInterface.Request alongside the imports it actually relies on. Nothing in the body appears to reference types from those four. If a namespace has been removed or renamed, its import alone can break compilation. Otherwise it is just noise. I'll drop those four and keep the rest, including Cyvavio.AudioMetaData, Cyvavio.Audio, Cyvavio.DriveEngine.ExternalInterface and Cyvavio.RequestService. The file may still use those.

The same cleanup has to happen across sibling scripts. Some of them import Cyvavio.ApplicationServices or Cyvavio.RequestService.Request as namespaces, but elsewhere the project imports Cyvavio.ApplicationServices with using static. So in those files the import probably needs to become using static, not be deleted. I'm choosing removal rather than adding stub namespaces so the dead dependencies really go away. There is no runtime behaviour to test. The check is that the whole project compiles without missing-namespace errors, including editor-only scripts.